For a member bent about z-z, the check fills only the main-axis resistances Vpl_Rd and Mc_Rd. The y-shear and z-moment resistances Vply_Rd and Mcz_Rd are set only for bi-axial members, so for a z-z member they stay unset. Anything that reads them can show missing or wrong values. A z-z member should carry both values, the same as the z-z part of a bi-axial member.

Right now the z-z resistances are worked out twice. The branch after the main If computes Vpl_Rd from Avy and picks Mc_Rd from Wplz, Welz or Weff_z by class. Then a separate block, gated on BendingAxis = BiAxial, repeats the same formulas into Vply_Rd and Mcz_Rd. A pure z-z member goes through the first path only, so Vply_Rd and Mcz_Rd are never written for it. Code that reads them by bending axis, probably including the synthesis that keys results by "Y"/"Z", gets nothing for such a member.

I'll drop the duplicate branch and widen the second block's gate to BendingAxis <> yy, so it covers both z-z and bi-axial members. Inside it, only for a z-z member, I copy Vply_Rd into Vpl_Rd and Mcz_Rd into Mc_Rd. That keeps one copy of the class-dependent formulas instead of patching the other one. A bi-axial member must keep its y-y Vpl_Rd and Mc_Rd, hence the inner zz guard. I still need to check that the earlier If really excludes z-z, or Vpl_Rd and Mc_Rd could be set twice. A test on a z-z member should check that Vpl_Rd equals Vply_Rd and Mc_Rd equals Mcz_Rd for class 1/2, class 3 and class 4. It should also check that bi-axial and y-y results do not change.